LCA result calculation misbehaves on degenerate input. When the gross volume is zero, the per-volume result becomes NaN or infinity instead of a usable number. With few materials, quintile ranking never puts anything in the top quintile. Both cases should yield sensible values instead.

Right now `ResultByVolume` is set to `ResultAbsolute / gross_volume` without checking the divisor. When `gross_volume` is zero, which probably means missing or empty geometry, this produces NaN or infinity. Those values then flow into later results and displays. I'll guard the division so that a non-positive volume gives 0. A zero-volume component simply has no per-volume intensity, so 0 reads better than NaN or infinity. Negative volumes also fall under the guard, which I think is acceptable.

In the quintile assignment, `quintileCount <= Math.Round(materialsPerQuintile)` rounds down to 0 whenever fewer than about three materials are spread over five quintiles. Then no material ever lands in quintile 1. Clamping the bound with `Math.Max(1, …)` makes sure at least the first material gets quintile 1. Tests should cover a zero gross volume giving `ResultByVolume` of 0, and one or two materials giving a top entry with quintile 1 in both `absQuints` and `relQuints`. The later quintile thresholds probably have the same rounding problem and still need a look.